The names of the BTAW message severity levels do not say clearly which messages stop an action and which only inform the user. They should be renamed so that blocking and non-blocking levels are obvious. Which tasks get flagged and which actions get stopped must stay exactly as today.

Today this check builds the task-name messages with BuildMessages. If any of them has level BtawActionLevel.ActionIsDenied, it adds them to the list and sets CustomFields.BtawTraceFlag to "1". After the dialog, it returns false when any collected message is ActionIsDenied. The business layer's configuration defaults use BtawActionLevel.Report. Renaming the enum members to Blocking and Warning means every comparison has to follow. I am doing a pure rename rather than adding alias members with the same values. Aliases would leave two names for one level, which is the confusion this rename is meant to remove.

The risk is in how GetParamterValue turns configuration text into a level. If it parses by member name, stored values such as "Report" or "ActionIsDenied" would no longer match. That needs a look, and possibly a mapping for the old names. Tests should pin down three things. A Blocking message sets the trace flag and makes the method return false. Warning-only messages leave the return value true. Configuration defaults resolve to Warning.